The zoom dialog's designer setup builds the fonts for its OK button, zoom text box and zoom label with an awkward runtime conversion call for the GDI character set argument, where a plain literal would do. It is noisy, inconsistent with ordinary designer output, and makes the form code harder to read and maintain. The wanted outcome is the same three fonts, unchanged in appearance and behaviour, written in a clean, conventional way.

Right now btnOK, txtZoom and lblZoom each get a Font of "Microsoft Sans Serif", 14.25 points, regular style, point units, and the last argument, the GDI character set, is produced by System.Convert.ToByte(0). That converts an int constant to a byte at runtime just to feed a byte parameter. Functionally it yields zero, but it is clutter and does not look like what the Windows Forms designer normally emits, which makes these lines stand out for no reason when someone edits the form.

I plan to pass the literal 0 directly. C# implicitly converts a constant int expression to byte when the value fits, so the call binds to the same Font overload with the same gdiCharSet value and nothing changes at runtime. I could write an explicit byte cast instead, but the bare literal is simpler and still unambiguous. Other arguments, such as the 14.25f size, FontStyle.Regular and GraphicsUnit.Point, stay as they are. Other forms in the project may use the same pattern, but that is worth a separate look, not part of this change. There is no behaviour to test beyond the form still compiling and the three controls still rendering in that same font at 14.25 points. A quick check that each control's Font.GdiCharSet is still 0 would cover it.